In the form that loads the department ("部门") dropdown, the out value from PartBLL.GetData goes into a variable called strSql. That name is misleading, because the value is an error message that gets shown to the user, not SQL. The name should say what the value is, so readers don't misjudge the error path.

Today the form declares a String strSql, passes it as the out argument to new PartBLL().GetData(...), and treats a non-empty value as an error. In that case it shows the value in a MessageBox with the Error icon, adds a single blank entry to cbbPart, selects it and returns. The value is plainly a message for the user, yet the name suggests a query string. Someone could easily think SQL text is being shown, or reuse the variable for the wrong purpose. The nearby comment repeats the same misleading name.

I'm renaming the local to msg and updating the comment so the two agree. Behaviour stays the same: same condition (!= ""), same dialog arguments, same fallback. I'm doing the same cleanup in the BLL, where a PartDAL instance is named machineConfigDAL and becomes partDAL. Because this is only a rename, it needs no new test. Existing checks of the error path (dialog shown, cbbPart holding only the blank item at index 0) should still pass without changes.